Choosing the skill slot that already holds a skill should take the skill off, but today the skill stays equipped. Figures should also pick up their inventory when set up, so a skill learned through a scenario (such as the knight's new Shield bash) can be managed.

In the skill-slot handler I take the slot with SkillSlot.Get(index), call UnequipByItemId(itemId) to clear the item from every slot, and only then check slot.ItemId == itemId to decide whether the player only wants to take the skill off. Get probably returns the live slot and not a copy. If so, UnequipByItemId has already cleared it, the check fails, and the branch that only unequips never runs. So I read the comparison into a bool before anything is unequipped. That keeps one unequip pass and works whether Get returns a reference or a value. A test should cover both cases: choosing the same slot again leaves it empty, and choosing a different slot moves the skill there.

Init subscribes to FigureAll events and calls initByShortEvent. I am adding an inventory setup call next to it, so a learned skill such as the knight-only 7521 is handled from the start. I still need to check that this call is not made twice if Init runs more than once.